Adding a UPnP port mapping goes wrong when the external or internal port is above 32767. The port is sent to the router as a negative or wrapped value, so the mapping fails or lands on the wrong port. Mappings for any valid port from 0 to 65535 should work.

AddPortMapping passes the entry's ExternalPort and InternalPort into the action argument array cast to short. A short is signed and tops out at 32767, so any port at or above 32768 wraps to a negative number. Whatever turns the arguments into the request probably serializes that negative value as is, and the router either rejects it or maps the wrong port. UPnP defines these port arguments as ui2, an unsigned 16-bit value, so ushort is the right type and covers 0 to 65535. Casting to ushort fixes both ports without changing the other arguments; the lease duration already goes through Convert.ToUInt32.

DeletePortMapping takes externalPort as an int, and I still need to check whether it also narrows to short on the way out. If so, it needs the same fix. A test should map a port such as 50000 and check that the outgoing argument is 50000, not a negative number. It should also check that a port below 32768 is unchanged.